NativeDialogs and SetupDialog each carry their own copy of the "show a task dialog in front of everything" logic: the invisible topmost owner form plus the forced foreground. The two copies can drift apart. We want a single shared way to bring these dialogs to the front, with the same behaviour for every caller.

NativeDialogs has a private Show(TaskDialogPage) helper. It builds an invisible owner Form: borderless, kept out of the taskbar, 1x1, fully transparent, TopMost and centered on screen. It shows that form, calls Shell32.ForceForeground on its handle, then runs TaskDialog.ShowDialog centered on the owner. SetupDialog does the same thing inline and checks the result against its download button. I'll pull SetupDialog's inline code out into an internal static ShowInFront that returns the pressed TaskDialogButton. SetupDialog's own path then just tests that result for download. NativeDialogs drops its private Show and calls SetupDialog.ShowInFront from both places it used Show. Keeping the helper private in NativeDialogs and calling it from SetupDialog would also work. But SetupDialog already has the commented owner code, and that seems the natural home.

Callers should not change. In the download dialog, the --test-prefix check still only runs after the download button comes back. The onShown close hook is still attached through page.Created before the dialog shows. The using block around the owner still disposes it once ShowDialog returns. A test should check that each dialog returns the button that was clicked, for example through onShown closing the page, and that no owner form is left behind afterwards.